Several identifiers in the avatar code are misspelled: SpawnedAwatar in LoadAvatar and ClientUser, LsatPickItem in Avatar, and SetAvarat on Pets. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

LoadAvatar keeps the currently spawned model in a private field named SpawnedAwatar. The spawn routine copies it into OldAvatar so that an earlier avatar can be removed when this is not the first run, then stores the new amodel in it and places it at the origin. ClientUser has its own private field with the same misspelling. Avatar has LsatPickItem, and it calls Pets.SetAvarat to hand a spawned pet the transform to follow. None of these misspellings is a bug, but anyone grepping for "Avatar" misses them, and they invite further drift.

I am renaming all of these together: SpawnedAvatar, LastPickItem, and SetAvatar. Every call site has to change along with the name. The fields are private, so the LoadAvatar and ClientUser ones only affect their own class, but SetAvatar is public, so I still need to search for any other callers, including anything wired up by name. There are no serialized-field concerns for the private fields, since they are not public or marked for serialization. A compile passes only if every reference is updated. A quick play check should confirm that re-spawning still destroys the old avatar and that a pet still follows its avatar.